The "tap" script command does not reliably let the game react to a tap before the next command runs. A following "get" or "click" can see state from before the tap. A scripted tap should behave like "key" and "click" already do: the game has handled it fully by the time the next command starts.

Right now the "tap" case calls Engine.Tap with the two parsed float coordinates and then Engine.Step once, which matches what "key" and "click" do. A tap probably takes more than one frame to take effect. The first step lets the engine register the touch. The handler that does the real work, probably something like a building click or a scroll reacting to the touch, only runs on the frame after that. So one step leaves the script one frame behind, and whatever it checks next can be stale.

The smallest fix is a second Engine.Step in the "tap" case only. "key" and "click" appear to settle after one frame, so I leave them alone. I also don't want to turn "wait" into a general-purpose settle. Other code is changing too, and it still needs a look to see which handlers react to taps. A test should tap something and then check right away, with no wait in between, that its effect is already visible.